The test suite's database fixture depends on whatever culture the test machine runs under. Amounts are written and read back as formatted currency, like "$1,234.50" on the program's machines. On machines with other regional settings, the tests misbehave. The tests should give the same results on any machine.

Right now the BaseDatosPrueba constructor only sets up the files. It creates the bd folder, copies msaccess.xml and creates a fresh SQLite empresa.mdb. It never pins a culture, so every currency value the tests write and then parse back uses the host's current culture. Where the decimal or group separator differs from the program's format, round-trips of amounts like "$1,234.50" probably fail or give wrong numbers.

I'll fix it in the fixture: set CultureInfo.CurrentCulture to es-MX, and set DefaultThreadCurrentCulture along with it, so threads started later also inherit it. I prefer this to changing each formatting call to take an explicit culture, because the tests should run the code as it runs on the target machines. The change needs the System.Globalization using. A good check is a test that stores an amount and reads it back on a machine with a different culture, expecting the same value.